In the NPC sound-source owner lookup, the local holding the parent AIBrain is called `component`. That name says nothing, and it sits beside `parentOwner` and `behaviour`, which makes the three-way owner check hard to read. Give it a name that says what it holds, with no change in behaviour.

The lookup returns null until discovery is complete. After that it collects three candidates from the source's parents: the AIBrain, the PuppetMaster and the BehaviourBase. It feeds each candidate's puppetMaster, or the PuppetMaster itself, through MergeOwner. The comment says all three must agree, or the source is rejected. The other two locals are named for their role, but the brain is held in `component`. That generic name hides which of the three parents it is, and it is the one line a reader has to decode to follow the merge. I rename it to `parentBrain`, to match `parentOwner`. I keep the rest as is: the same GetComponentInParent call, the same null check before reading puppetMaster, and the same merge order.

This is a pure rename inside one method, so no callers change and no other edits follow from it. Existing tests of source-to-owner resolution should still pass unchanged. In particular, they should still reject a source whose brain, PuppetMaster and behaviour disagree, and still accept one whose brain is missing.